The team lobby panel no longer builds against the updated shared APIs. System message lookups, tip popups and dialogs now take plain int message IDs. The team and random-dungeon config values used for the strengthening cost also appear to be signed now. The panel still passes unsigned literals and keeps the cost in an unsigned variable, so the project fails to compile. The panel should build again and behave exactly as before: the same labels, tips, confirmation dialog and cost colouring. This matters because the wider migration cannot ship while this panel is broken.

The panel reads all of its text through SysMsgManager, and every call passes a message ID written as an unsigned literal. OnSetText labels the total-double text with 98U. GetMyState picks 15025/15028 for a leader and 15026/15029 for a member. The ready-state override for a non-leader local player picks 15026u or 15027u. The start path shows 15506u when not everyone is ready and 15036u when the team is below conf.numMin. The random-dungeon refresh appends 15037u after ttlTimes. The money check opens dialog 15010u with StartReady as the callback. The cost itself is computed as a uint from MyTeamInfo.ttlTimes times ConfRandomRep's cosumption.

The shared message and popup entry points have moved to int IDs, and the neighbouring code is being moved onto new enum names in the same sweep (StageStatus.Running, EmSource.Google, PropKey.HpMax, msg.EMoney.Exp). The GameRank controller I'm adding already calls GetMsg(181) with a plain int. Passing a uint literal where only an int overload exists is not an implicit conversion in C#, so each of these calls breaks. The cost line breaks too: if ttlTimes and cosumption are now int, their product is int and cannot go into a uint variable without a cast.

I could keep uint overloads on SysMsgManager and PopupManager, or cast at each call site, but either would keep two ID types alive and hide the migration. Dropping the suffixes is the least invasive fix. Every ID here is a small positive number, so the value reaching the lookup is identical. For the cost, I'll declare the variable as int rather than cast the product back to uint. That keeps the arithmetic in the type the config fields probably now have.

The cost comparison is the one place where the type change could shift behaviour. Before, the product was unsigned, and comparing it with money.Act depended on Act's type. Now it is a signed int. I still need to check what type money.Act has, so the comparison with the new int does not pick up an unwanted conversion. With realistic values the error-colour decision should be unchanged, for example 3 × 20 = 60 against a balance. A very large ttlTimes times cosumption could now overflow into a negative number where unsigned arithmetic would have wrapped differently. Config values are small enough that I don't expect it, but it is worth noting. The ShowTips call still formats with an extra true argument beyond what message 15036 uses; I'm leaving that as it is, since this work is only about types.

Other callers of these managers across the project need the same treatment. The compiler will list them, and the related controllers are already being updated alongside this one. I also need to confirm that MyStrongCost's return type still compares cleanly with money.Act in the confirmation branch, since that line is otherwise untouched.

A test should pin down that each state still resolves to the same message ID. The leader shows 15025/15028 and a member 15026/15029. A non-leader local player sees 15026 or 15027 depending on IsReady. Starting with unready members shows 15506 and sends nothing. Starting below numMin shows 15036 formatted with numMin. The cost label turns the error colour only when ttlTimes times cosumption exceeds money.Act. Low funds route through dialog 15010 rather than calling StartReady directly.